Firmware update files are matched to the wrong manikins. A "junior" file targets Little Anne, an "anne" file targets a type the device list no longer has, and a "baby" file targets Resusci Baby. Each file tag should target the Little family manikin it was built for.

Right now the third segment of a firmware file name picks the target device types. "family" gives SeldetoAnne and LittleAnne, "junior" gives LittleAnne, "anne" gives SeldetoAnne, and "baby" gives ResusciBaby. The device type enum is now ordered by the device type byte in the manufacturer data: LittleAnne, LittleJunior, LittleBaby, then the Resusci types. It has no SeldetoAnne. Elsewhere the old Anne, AnneJunior and AnneOne cases are being renamed too. So the old mapping does not compile, and it was also wrong, since a junior package was offered to Anne units. The fix is to map each tag to its Little counterpart. "family" becomes LittleAnne plus LittleJunior, matching DeviceIsLittleManikin. "baby" becomes LittleBaby, not ResusciBaby.

An unknown tag still returns an empty list, and matching stays case-sensitive. A test should pin each tag to its exact list, and check that an unrecognised tag yields nothing. The firmware update check that switches on LittleAnne and LittleJunior should probably get a look so it stays consistent.